The 情報 panel's 交易 table should list each running trade with the same cells as the running-trade (中止リスト) rows, plus the trade's kind in the CarryType column. Today those rows carry nothing that can fill CarryType, so that column cannot show what the trade carries.

GetRunRows builds one row per TradeRun in runs. Each row's cells come from repeated item.Text assignments: kind-dependent text such as the coach name with the count and 人, then the run's Id last. The row holds nothing about r.Kind as a value. The 情報交易 layout has a CarryType column, so an 交易 table that picks its cells from these rows has nothing to put there. I'd rather not write a second row builder that repeats this loop just for the information panel. Instead I'll append CStr(r.Kind) as one more cell after ID and update the comment to say so.

Because the new cell goes last, every earlier cell keeps its position. Anything reading 中止リスト by index should be unaffected, though I still need to check that the 中止リスト layout tolerates a trailing extra cell. The test should start a tourist transport with 小型客車, open the 交易 table, and check 種類, 都市, 馬車馬名, 備考, ID, and that CarryType reads "2".